The analytics calls in the minigame exit paths pass bare numbers (8 and 7) as the product argument. This makes it hard to tell which product each event is reported under, and easy to pick the wrong one. Every call site should name its product explicitly.

When the player backs out of LearnToDrawGame, the exit handler ends two Flurry timed events with LogFlurryEndTimedEvent. "Abriu Brincadeira: LearnToDrawGame" is passed 8 and "LearnToDrawGame opened" is passed 7. The Portuguese event appears to belong to the BravaVo product and the English one to Midalia, but only convention ties those numbers to those products. Other controllers have drifted: ConnectDotsGame passes AnalyticsManager.Sections values, and PlaygroundController passes AnalyticsId.MINIGAME_LOADED and relies on a using static import.

I am replacing the literals with AnalyticsManager.PRODUCT_BRAVAVO and AnalyticsManager.PRODUCT_MIDALIA here and in every sibling controller, so the start and end calls use matching identifiers. The end calls must use the same product as the start calls in SkinnablePlaygroundController and PlaygroundController, because a timed event that is ended under a different product probably never closes. I am assuming the new constants keep the values 8 and 7; that still needs a check in AnalyticsManager. A test should confirm that the constants equal those values and that opening then leaving a minigame ends both events under the same products that started them.